The update check breaks when the downloaded update file is not clean XML. If a proxy returns an HTML error page (a 502 Bad Gateway, for example), the check does not report a failure. An XML file that begins with a byte order mark is not read as the valid update description it is. The check should report "Chyba: Nepodarilo sa zistiť dostupnosť novej verzie." for a non-XML page and read a BOM-prefixed file normally. Users behind flaky proxies or servers that save with a BOM currently get no reliable answer.

Right now webClient_DownloadDataCompleted decodes e.Result with UTF8Encoding.GetString and hands the string straight to XmlDocument.LoadXml. GetString probably keeps a leading U+FEFF, so the mark sits before the XML declaration and LoadXml rejects it. An HTML error page also makes LoadXml throw. Nothing in the handler catches that XmlException, so no failure text is set. I'll trim a leading '\uFEFF' from the decoded string. I'll also catch XmlException around LoadXml, and on that path set lInfo to the same "Chyba: Nepodarilo sa zistiť dostupnosť novej verzie." text, hide the progress bar and return. I could validate the content type or sniff for "<html" instead, but a parse failure covers every non-XML body, so catching the exception is simpler. The handler should also ignore completions from a WebClient that is no longer the current webClient. A cancelled or replaced check must not overwrite the newer request's state. So I'll compare sender against webClient first.

In the existing update-check test, the fake proxy currently always builds the version XML. I'll let a page variable override that body. One case serves a small 502 HTML page and expects the "Chyba" text. Another serves a BOM-prefixed document with version 0.9.0.0 and no url, and expects "Nebola nájdená žiadna nová verzia.". That pins down that the mark is skipped and the document is still read as an older version.